Video clips on feed posts are stored by file id, but nothing turns that id into a media URL that also says whether the clip was recorded in a room or in a hangout. Callers need one shared way to build that address, so clips from both categories play and are told apart consistently.

MediaUrl is a plain struct implementing IFlatbufferObject. It only wraps a table over a ByteBuffer and has no helper for building an address from a clip id. The new VideoCategory enum has Rooms and Hangouts. The UI side (UIPostImageUrls.Attach, UIVideo.Clip) works with a string address. It compares that address to the playing clip's Id to decide whether to keep the current video. So the address has to be built the same way everywhere.

I am making the struct partial and adding a static Clip(id, category) that returns the id followed by a "#" and the lower-cased category name. Putting it on the struct keeps it next to the schema type. I use the invariant lower-casing so the result does not depend on culture. An empty or null id returns null rather than a bare "#rooms", because Attach already treats empty addresses as "no video" and Prepare treats a clip with no address as failing to load. A test should pin down both categories' suffixes and the null result for null and empty ids.